The M_GamePlay match-3 code does not build at the moment. It pulls in `Common` and `Common.Utility`, which the project does not provide. Some callers leave out the power and time arguments of `AddMoveTerms`. One sound call qualifies `Vals` in a way that breaks. The project needs to compile again so the level can be played.

This partial class opens with `using Common;` and `using Common.Utility;`. Those namespaces are probably gone from the project, because other files are dropping the same imports along with `BaseFramework` and `Slot.Common`. Every real dependency here looks like it comes from `CommonCode`, so I am deleting the dead usings rather than adding stub namespaces. The candy-switch sound refers to `CommonCode.Vals.Inst`. Since `CommonCode` is already imported, I am shortening it to `Vals.Inst`, which matches how the rest of M_GamePlay uses `Vals`.

The short `AddMoveTerms(Vector2, float, float)` overload seems to have callers that pass only a position, or a position and power. Rather than touch every call site, I am giving it the defaults `m_power = 1f` and `m_time = 1.5f`. I need to confirm that no other overload becomes ambiguous with the four-argument version, which takes an int. Sibling files get matching defaults, for example `entrance`'s time and `checkSquare`'s `isScorched`. The test is a clean compile, and those calls should keep behaving as before.